The dialog-answering test helper sometimes acts on a modal form too early. On Mono a form is already visible and processing timers and BeginInvoke calls before its Shown handler, which usually loads data, has run. Answers then hit half-loaded forms, and tests become flaky. Answering should wait until the form has finished its Shown handling.

Today AnswerOnce watches for modal forms other than WebAsyncTaskDlg. When ready passes and the form is new to seen, it posts a BeginInvoke. Inside that call it checks Loading(), which means a wait dialog is open. If one is, it drops the form from seen so it gets answered on a later tick. Otherwise it runs act. The gap is that on Mono the window is mapped and already pumping messages before Form.Shown fires. So the posted action can run with no wait dialog open yet, because the Shown handler has not even started its load, and act then works on an empty form.

There is no public way to ask whether Shown has been raised. I plan to read Mono's private shown_raised field on Form by reflection, which is set only after Shown has been handled. This probably needs System.Reflection imported. A not-yet-shown form gets the same treatment as loading: remove it from seen and retry. If the field is missing, for example on .NET, GetField returns null and this would throw, so that case may need a guard. A test should show that act never runs before the Shown handler has finished.